A password export made on the old PC is encrypted with the pairing key, but nothing checks that the new PC can use it. Once the user picks the restored profile on the destination, its export should be decrypted with the same key and handed to Chrome's password import page. The plaintext file should be gone once the user acknowledges the dialog, and a status should confirm the handoff.

The existing test only covers the source side. It encrypts the export with a 32-byte key, refuses an empty file and checks that one export stays listed. It never plays the destination role. I'll extend it and rename it to match. The new part gives the destination the same pairing key through `_destinationSharedKey` and selects ana's profile path as the target. It then runs `importChromePasswords`. From the answer callback I take the path from the dialog's third line and read the file while the dialog is still open. The test asserts that the content equals the original CSV and the file is named "Chrome passwords.csv". After the user clicks OK, the file must no longer exist. This shows the plaintext lives only as long as the user needs it.

Opening Chrome in a test needs a way to record launches without starting a browser. The test environment will point `ZENLANEX_BROWSER_LOG` at a log under the test root. The launcher probably appends the command line there. The test then checks that the log ends with the chrome.exe password-manager settings command and that `destStatus` reads "Chrome passwords handed to Chrome for import." The About test can use the same log instead of putting a fake xdg-open script on PATH. It should now expect the xdg-open URL line at the end of the log.